The remoting wrapper for path position controllers forwards every call to its inner implementation through layers of casts. It casts Impl to IFPInterface or IBaseInterface, and it unwraps each wrapped argument with an "as IImplementable" cast, a hop through object and a final cast. Most of this noise hides what each forwarder does. The "as" form also turns a bad argument into a NullReferenceException instead of a compile error. I want these forwarders to read plainly and match the sibling wrappers, which are being cleaned up the same way. Null arguments must still pass through as null.

Every method in RIPathPosition that takes a wrapped argument unwraps it the same way. If the argument is non-null, it does "x as IImplementable", reads Implementation, casts to object, then casts to the native interface, so IINode, IInterface_ID, IFPValue, IFPParams or IInterfaceNotifyCallback. If the argument is null, it forwards null. The IFPInterface and IBaseInterface forwarders (Desc, Invoke, FindFn, the IsEnabled family, ActionTable, EnableActions, Id, LifetimeControl, the callback registration pair, Acquire, Release, Delete and CloneInterface) also each cast Impl to the interface before calling a member on it.

The casts on Impl add nothing if Impl's declared type already carries the IFPInterface and IBaseInterface members. I plan to call those members on Impl directly, as AppendTarget already does. The argument unwrapping is the bigger problem. Because of the "as", a non-null argument that is not IImplementable yields null, and reading Implementation on that null throws NullReferenceException at runtime. The comments in the sibling wrappers say exactly this. If the argument interfaces expose Implementation themselves, I can write "target.Implementation" and the compiler checks that the member exists. The object hop then serves no purpose, and one cast to the native interface is enough.

I could keep the "as IImplementable" pattern and only drop the object hop, but that still leaves the runtime-only failure and leaves the wrappers inconsistent with each other. I could also route unwrapping through a shared helper, but nothing in these forwarders asks for one. The other wrappers (the position constraint, the orientation constraint and at least one more) are being rewritten to the same direct form. Matching them keeps the generated-looking code uniform. That matters more than a new abstraction would.

For edge cases, null handling must stay exactly as it is. Each argument keeps its own "!= null" guard, and a null still forwards as null. In _DispatchFn and the two Invoke overloads that take result, both result and p (or params_) are unwrapped independently. The native call writes into the unwrapped result object, so the caller still sees output through its own wrapper. RegisterNotifyCallback and UnRegisterNotifyCallback have to unwrap identically, or an unregister would not find the native callback. In GetDescByID I keep the existing "(IFPMixinInterface)(object)Impl" cast for now. Whether that cast can go too, as it does in all three siblings, probably needs a look at how Impl's type relates to IFPMixinInterface.

None of this compiles unless the argument interfaces expose Implementation directly, and unless Impl's type exposes the IFPInterface and IBaseInterface members without ambiguity. Those interface definitions have to be in place alongside this work, and I should confirm that no overload resolution becomes ambiguous once the casts on Impl are gone. The remaining remoting wrappers need the same treatment so that no file keeps the old "as IImplementable" pattern.

Tests should pin down a few things. AppendTarget, GetDescByID, _DispatchFn, each Invoke overload and both callback methods should hand the inner object the unwrapped native instance when given a wrapper, and null when given null. A value written into result by the inner object should be visible through the caller's wrapper. Registering and then unregistering the same callback wrapper should leave the inner object with no callback. The no-argument forwarders should return whatever the inner object returns, unchanged.